Q4-20 parameter validation checks the min_Low and min_High values against the limit meant for min, not their own limits. The Allegro display-mode check is also inverted, so it rejects modes that are in the Allegro set and accepts modes that are not. Both checks should accept exactly the values that are valid for each field and meter type.

The Q4-20 validation checks four fields. The min_Low and min_High checks both call WaterMeterLimits.Q4_20_PARAM_Limit.min.Check, so the dedicated min_Low and min_High limits are never used. I'm pointing each field at its own limit. That exposes a problem: min_High's limit is built as (10000, 9999), and its own comment says Check then returns Below or Above for every value. Switched over as is, every min_High would fail. So the limit itself has to become (-10000, 9999), in line with the other three. A test should cover both ends of the range for min_Low and min_High, and a value just outside it.

The display-mode check has a similar mistake. The Neptune branch fails when the mode is not in SonataValidationManager.DisplayModes. The Allegro branch lacks the negation, so it fails when the mode is in AllegroValidationManager.DisplayModes. Adding the missing "not" makes Allegro accept only modes in its own set. Tests should show Allegro accepting a mode from its set and rejecting one outside it, and Sonata still passing every mode.